When the websocket fails to send a request, the task returned by the client's SendAsync never completes, so the caller hangs waiting for a reply that cannot arrive. A failed send should fail that request promptly with the underlying send error.

Right now SendAsync serializes the wrapper and stores a TaskCompletionSource in openRequests under the request id. It then calls this.ws.SendAsync(json) and never looks at the task that call returns. If the socket's send faults, nothing completes the stored source. The request stays in openRequests and its Task stays pending. I don't want to await the send inline, because the method returns request.Task synchronously and keeps UpdateKeepAlive running right after the send.

So I attach a continuation with OnlyOnFaulted. It removes the entry with TryRemove and fails the source only if that removal wins. That way a reply or timeout that already claimed the request isn't clobbered. I unwrap send.Exception.InnerException so callers see the original WebSocketException rather than an AggregateException. The test should use a facade whose SendAsync returns a faulted task. It checks that the request finishes well within a bounded wait and throws WebSocketException.